The email pattern in `IsEmail` lists the underscore twice in its separator character class: once plain and once escaped. This confuses readers and draws warnings from regex linters. Please tidy the pattern without changing which addresses are accepted or rejected.

`IsEmail` builds one pattern for both the local part and the domain part. Each of those uses the group `[_|\_|\.|\-]?` to allow a single separator between alphanumeric runs. Inside a character class, `_` and `\_` match the same character, so the second entry adds nothing. Dropping it to `[_|\.|\-]` in both places leaves the set of matched characters the same and makes the pattern easier to read.

I am not rewriting the class more aggressively. The `|` characters inside brackets are literal pipes, not alternation, so collapsing the class to just underscore, dot and hyphen would change which inputs match. Whether the pipe belongs there is a separate question that needs its own look. The rest of the pattern also stays as it is, including the trailing TLD part with `\.+`.

A test should run a fixed set of inputs, with underscore, dot and hyphen separators, invalid forms, and a pipe case, and check that the results match what `IsEmail` returns today. Similar validators elsewhere in the project probably carry the same duplicated escape and are worth checking.